The updater's version check gets multi-part versions wrong. It compares versions with their dots stripped, so 1.0.10 counts as newer than 1.1.0 and a real update can be missed or a false one offered. Versions should be compared part by part.

Right now the check strips the dots from localVersion and rmtVersion, parses each result as one int, and reports an update when the remote number is larger. That only works while every part is a single digit. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the older build looks newer. Versions with a different number of parts also drift, since "1.2" becomes 12 while "1.1.5" becomes 115. Padding the parts to a fixed width would still hit the limit once a part grew past that width. So I split both strings on '.' and walk the longer of the two lists. A missing part counts as 0, which makes "1.2" and "1.2.0" equal. The first part that differs decides, and if no part differs the result is false.

Non-numeric parts still make int.Parse throw. The existing catch keeps handling that, and I leave its fallback result as it is. A test should check that 1.0.10 against 1.1.0 is an update while the reverse is not. It should also check that equal versions, including ones with trailing zeros like 1.2 and 1.2.0, report no update, and that 1.2 against 1.2.1 is one.